Call sites in module resolution still use the old extension-holder names in the Vallavan.Basis, Vallavan.FileSystem and Vallavan.Workspace namespaces, such as Typex_OTel, Typex_ILogger and Typex_IFileProvider. Those names have been renamed in the libraries, so these callers need to use the current names to keep building. Behaviour should stay the same.

In this handler's failure path the code records the exception on handleSpan through Vallavan.Basis.Typex_OTel.RecordException. It then logs it through Vallavan.Basis.Typex_ILogger.LogException with "{agent:l} failed processing." and the agentDescriptor, and only then calls reply.Fail(ex). The helper classes behind those names have been renamed with an Extensions suffix, so these qualified static calls now point at types that no longer exist. I keep the fully qualified static-call form and only swap in OTelExtensions and ILoggerExtensions. I don't switch to extension-method syntax, because that would widen the edit and could mix up overload resolution.

The order of the three steps matters, since the comment asks that the trace and log be complete before the caller is released. I leave the arguments and the message template exactly as they are. The same rename has to reach every other caller. That includes the package and workspace agents' uses of Typex_IFileProvider in both Vallavan.FileSystem and Vallavan.Workspace, so I still need a project-wide search for leftover Typex_ references. The main test is a clean build. A failure-path test should also confirm that the span gets the exception, the log entry appears, and the reply fails with the same exception.